ElectricBarrierComponent keeps its own reference to the assigned Barrier and exposes it through a getter. All it needs from a Barrier is the two nozzle visibility flags, copied once on assignment. The stored copy and the getter can go stale or invite misuse. The component should just take the flags and hold no Barrier.

Today the Barrier property's setter stores the value in the mBarrier field and then copies ShowUpNozzle and ShowDownNozzle into showUpNozzle and showDownNozzle. The getter hands mBarrier back. The doc comment already says assigning a Barrier copies its nozzle flags, the same way HoleComponent does. Keeping the reference adds nothing to that, and a caller reading the property could expect live barrier state that the component never tracks. So I'm dropping the field and the getter and making Barrier a write-only property that reads the flags straight from value.

Another option is to keep the getter and make the copy lazy, but that changes when the flags are read. A write-only setter keeps behaviour the same. The risk is any other code that reads ElectricBarrierComponent.Barrier, which will no longer compile. I'll need to search the project for such reads and point them at whatever owns the Barrier instead. Passing null used to throw on the flag access, and it still will. A test should check that assigning a Barrier sets both nozzle flags.